Two gameplay bugs need fixing. First, an AI settler that walks to its chosen site can find the site taken, for example when another city is founded within 3 tiles of it first. When that happens it never founds its city anywhere. It should look for another site and settle there. Second, a city whose food exactly covers its citizens should show stagnation on the HUD. Today its city tile can end up with the wrong food value, and the turns-until-growth count divides by zero. Both bugs need tests that pin the behaviour down.

When an AI settler arrives and finds it cannot found a city, it goes back to AIUnitState.FindLocationForCity and does nothing more that turn. In practice the settler never settles. I will set it to FindNearestLandToSettle and call ProcessAIState right away so it starts moving toward a new site the same turn. Going back to the original search state looks like the obvious fix, but it is the path that leaves the settler stuck. The test puts an AI settler on its site with that state, founds a player city within 2 tiles using a helper that spawns a player settler, and queues a worker so the end of turn is not blocked. It then checks that within 5 turns the AI civ has exactly one city and that this city does not stand on the original tile.

Founding a city raises the city tile to 2 food. The check reads Food.Count, but the amount added is computed from Food.Yield, so the tile does not always land on 2. I will compute the increase from Count as well.

In the growth calculation, TurnsLeftTopPopulationGrowth divides by food.Yield. When the yield is zero the result is not finite. I will return 0 for that case, which means stagnation. A negative yield still produces a count below zero, which means starvation. I still need to check that the HUD shows the STAGNATION label whenever the value is 0. The existing work-tile test reaches the case where only the city tile is worked: that tile yields 2 food, one citizen eats it, and the food resource yield is 0. I will add checks there that the food yield is 0 and that the HUD contains STAGNATION.